In this helper module, the read-file-to-text routine and its error path call helpers under names that differ from the ones other modules use for the same work: TextFormatter.ReadContent, MediaTools.CloseStreams and LineBuffer.Flush. The call sites should use the shared names so the helpers are called one consistent way across the project.

The routine opens a stream and reader and passes the whole length, via CInt(oFStream.Length), to TextFormatter.ReadContent, which fills success and resultText. On error, LineBuffer.Flush runs first. Then, under On Error Resume Next, MediaTools.CloseStreams closes both objects and control jumps to error_exit. Sibling modules are moving the same kinds of calls onto single names: ProcessDataFromByteRange for the byte-range read, CloseReader for closing a stream and reader pair, and Report for the error log. This module is probably being aligned with them so the old aliases can go.

I am only renaming the three calls. The arguments stay the same, including the all-zero offsets and the trailing 2. The CInt overflow on very large files still goes to the handler, as the comment says. The On Error Resume Next and Resume structure also stays as it is. I still need to check that ProcessDataFromByteRange accepts this argument order and types. A test should confirm that a normal file still yields resultText, and that a failing read still closes the streams and reaches error_exit.